The desk maintenance tests for 009 through "Host interact" cover a desk's statuses, a stage with its transitions and a user pool, but nothing checks the desk itself. Nobody verifies that changing a desk's general details (description, prefix, the auto-insert and hidden note choices), renaming it and deleting it actually reach the database. Nobody checks that a desk can't be renamed to the name of another desk either. That rule should refuse the rename with "A service desk of that name exists already." and leave the old name in place. These paths are in daily use and deserve the same database-checked coverage as the others.

The test class already drives screens through Screens.Interact with a Save helper and Screens.Marked to pick a row, and it reads results straight from the database. For a status it uses a small Status helper against kasadmin.SDStatus keyed by partition and ref. Desk(out desk) sets up a partition with a desk named "Support" and hands back its id. What the class lacks is any check on the desk row itself in kasadmin.orgServDeskDefn, so the desk's own change, rename and delete screens go untested end to end.

I add a DeskColumn helper that reads one column of orgServDeskDefn by id, in the same style as Status. Keying on id and not on ref matters here, because the rename changes ref and the delete removes the row. Reading by id lets the same helper follow the desk through all three steps and give null once the row is gone. A single test then walks the lifecycle. First rChgServDeskDefnNew goes through the General view with description, prefix, the combobox choice "hidden", and I assert rowDesc, sdPrefix, autoInsertNoteFlag and autoHiddenNoteFlag together as "First line|SP|N|Y", which pins how the combobox value maps onto the two flags. Then rRenameServDeskDefn from the List view makes ref "Helpdesk". Last, rDelServDeskDefnNew selected by the new name leaves ref null.

The duplicate rule gets its own test. I add a second desk "Field" via DataLayerTests.AddDesk, try to rename "Support" to "Field", and assert exactly one validation error with the message "A service desk of that name exists already." I also assert the ref is still "Support". That second check matters, because otherwise the test would pass even if the screen reported the error and still wrote the row.

The header comment gets updated to list job 1 and to name a desk's new name under the duplicate-name rule. I still need to confirm that the screen and method names match what the 009 process exposes, and that AddDesk is reachable from this class. I also want to confirm that the combobox value "hidden" really yields N for insert and Y for hidden. If the screens don't behave that way, the other files will need changes so these tests pass.